Refreshing an active critical damage debuff on a unit breaks: the constructor reads the amount as a float, but the refresh path reads it as an int, so the same caller arguments cannot serve both. Refreshing should accept the amount in the same form as applying.

Right now UnitDeBuff_CriticalDMG unboxes parameters[0] with a float cast in the constructor but with an int cast in Refresh, and a comment even notes that each path needs a different boxed type. In C#, unboxing a boxed float as int throws an InvalidCastException. Unit.AddCriticalDMGBuff boxes the amount as a float, I believe, so the first application works and any refresh of an already-running debuff probably throws after Exit has undone the effect and before it is re-applied. The fix is to unbox as float in Refresh as well and rewrite the comment so it states the shared contract.

I could make the caller box an int on refresh instead, but _AddValue and CriticalDMG evidently take a float amount, and one type for both paths is simpler. Still worth checking other callers that pass an int. A test should apply the debuff, refresh it with a float amount, and check that CriticalDMG ends up changed by the new amount only once, with no exception.